The helper in the crs.Helpers namespace that adds unit-of-measure rows to well document items has misspelled identifiers. There is the parameter `grouppedTransactions` on the public `AddUnitOfMeasureRows` method, and the local `unconfirmedDocumentsQueryble` in `GetUnconfirmedAmmounts`. These typos make the code harder to read and search, and they leak into anything that reads parameter names. Please correct the spelling so the names read as plain English. Behavior must stay exactly the same: the same rows, the same grouping, the same unconfirmed-amount query.

`AddUnitOfMeasureRows` takes a list of `WellAndUnitOfMeasureTransactions` under the name `grouppedTransactions`. It reads distinct `WellId` values from it to fetch unconfirmed amounts. It then groups by `WellId` into a dictionary keyed by `UnitOfMeasure`, with null mapped to the empty string, and matches each group to a row. `GetUnconfirmedAmmounts` builds `unconfirmedDocumentsQueryble` from `CrsDataHelper.GetTableSapTransaction` filtered on a non-null `ChargeDocumentMark`. It joins that on `WorkBreakdownStructure` against `uidSpp`. The only problem is the spelling: "groupped" should be "grouped", and "Queryble" is not a word, so I use `unconfirmedDocumentsQuery`.

This is a pure rename. I change each use of the identifier within its scope and leave logic, types and query shape alone. `unconfirmedDocumentsQuery` is a local, so nothing outside the method is affected. `groupedTransactions` is a parameter on a public method. Positional callers compile unchanged, but any caller passing it as a named argument breaks, so I need to search the project for `grouppedTransactions:` and fix those. I deliberately leave `GetUnconfirmedAmmounts`, `unconfirmedAmmounts`, `uidVelnenixGtms` and the `WellAndUnitOfMeasureAmmount` type as they are. Renaming those ripples into more callers and types, and "Velnenix" is a domain name I shouldn't guess at.

Since behavior is unchanged, no new test is strictly needed. Existing tests for `AddUnitOfMeasureRows` should still pass. The build is the main check, especially for named-argument call sites. A regression test could pin down that rows with a null unit of measure still group under the empty-string key.